The test helpers that attach files or notes to records each set up the default document types themselves before inserting a document reference. That setup belongs with the shared test fixture. The helpers should do only the attaching, and every test should still find the default document types in place.

Today both Attach and AttachText begin by calling DocuType.createDefaults() and then insert a DocuRef with a TypeId such as "File" or a caller-given type. Every attachment repeats the defaults setup, and the helpers mix seeding reference data with building test records. Once the call is gone, AttachText is a single Insert and fits an expression body, which matches the style of Order. The risk is clear: any test that attaches a document depends on the "File" type and the other defaults existing. So the seeding has to move somewhere that runs for every test. That is probably the shared test setup or the in-memory database initialisation in another file, and I still need to check that place.

I prefer moving it to one central spot over keeping it scattered in the helpers. Tests that insert DocuRef rows directly, without going through these helpers, probably need the defaults too, and central seeding covers them as well. A test should show that an attachment made through Attach with a "File" type still resolves its DocuType. It should also show that AttachText with a note type works without any setup call inside the test itself.